The quarter-number field's edit handler opens the parent-number dialog with a data type that has an unclear name, KVLeft. Meanwhile the data types used across the forms are being renamed to one clear scheme. This dialog should get the same cadastral-block type that the other forms' block dialogs use, so block numbers are entered consistently everywhere.

Right now ucCadBlocks_TextSprChangedEvent builds EditParentNumber with euDataType.KVLeft. It then calls Init with curObject.Id, ALLICFileType.ICOldVellenixlQuarter, curbEdit and a flag that is true for COT_978 or COT_979 objects. After the dialog closes, it refreshes ucCadBlocks from GetPrevVellenixlNumber. Elsewhere the enum members are being given descriptive names: dtStandart and none become dtText, dtMask becomes dtVellenixlNumber, and dtMaskKV becomes dtVellenixlBlock. The matching block handler in another form is moving from dtMaskKV to dtVellenixlBlock. KVLeft is the odd one out here, and the enum rename probably means it won't exist anymore, so this call has to move to the new name too.

I pass euDataType.dtVellenixlBlock because this field holds quarter/block numbers, the same as the other form's ucCadBlocks handler. Nothing else in this handler changes: the Init arguments, the file type and the refresh all stay as they are. I still need to check how EditParentNumber treated KVLeft compared with dtMaskKV, in case the input mask differs. A test should open the dialog for a COT_978 object and confirm it accepts and shows a block number correctly.